Buying a promotion online can record it more than once. When the Promotions page has been opened, left and opened again before the purchase, the completed payment may create duplicate subscriptions. The page may also not return cleanly to its normal state afterwards. Each online purchase must yield exactly one active subscription, and the discounted price must still be offered the next time.

The current test opens Promotions only once, buys "Natale -20%" through the simulated navigation to the runcsharp URL with id pi_promo, then waits for PromotionsPage. It only checks that the subscription text appears somewhere with Assert.Contains. That would pass even if "Open 10 ingressi / Active / 10 Entries left" appeared twice. My guess is that each visit to the page wires its payment-completion handling again, so a second visit makes one payment get processed twice. I still need to check how the page attaches and detaches its handlers.

I want the test to visit Promotions, go back to the Dashboard, and then open Promotions again, so that it goes through that path. After the payment it should check that the screen does not show ": € 56.00", which means no purchase prompt is left open. Tapping Buy should show ": € 56.00" again, and then Decline. The subscriptions screen should match the expected block exactly once, so I count regex matches instead of using Contains. Payments should still list pi_promo.